Every web-service call in the Android implementations class copies the shared client `web` into a local `var p = web;` and then subscribes its completion handler through `p`. The alias does nothing: `p` and `web` point to the same object, so it adds nothing and suggests a separate client instance that does not exist. That can mislead anyone reading the handler-matching logic, which depends on the client being shared. Subscribe to the completion events directly on the shared client in all eight methods, with no change in behavior.

Each of the eight wrapper methods here, from the medication listing through to `MarcarConsultaCidadao`, follows the same pattern. It declares a `handler`, assigns `var p = web;`, and attaches the lambda with `p.XxxCompleted += handler = (sender, e) => ...`. Inside, the handler checks `e.UserState == msgId` so that only the completion for this particular call is handled. The comment in the first method says why: the shared client raises the event for every pending request of the same kind, and `UserState` is compared by reference.

The `p` local is only a second reference to the same client. Subscribing through `p` is exactly the same as subscribing through `web`, because the event lives on the object and not on the variable. The alias has no purpose, but it still carries a cost. A reader can easily take `p` to be a per-call client, and if it were, the `UserState` filtering would look pointless. The code relies on the client being shared, so spelling that out by using `web` directly makes the reasoning in that comment match the code.

I'll delete the `var p = web;` line in each method and write `web.XxxCompleted += handler = ...`. One alternative is to keep the alias and rename it to something meaningful, but that would still hide that the client is shared. Another is to create a fresh client per call, which would make the `UserState` check unnecessary. That would be a behavioral and resource change well beyond a cleanup, so I'm not doing it here. The chained assignment `handler = (sender, e) => ...` stays as it is, because the handler presumably needs to be captured so it can unsubscribe itself once it has matched. I should confirm that the unsubscribe sites in each method already refer to `web`, or to the stored `handler` through `web`, rather than `p`. If any of them reads `p.XxxCompleted -= handler`, it has to be changed to `web` as well, or the build breaks once `p` is gone. Removing a local named `p` could also uncover a conflict if any method declares another `p` in an inner scope, which the compiler would report.

There are no runtime edge cases to worry about, because the object identity is the same. The one thing to check is whether `web` is a field that could be reassigned between subscribing and unsubscribing. If it could, the old snapshot in `p` and a direct read of `web` would differ. I'd expect `web` to be set once and never replaced, but I'll check where it is assigned. If it is reassigned anywhere, the subscription and the later removal need to keep using the same instance.

Tests should pin down that each wrapper still completes when its own request finishes, and ignores completions carrying another call's `UserState`. They should also check that after completion the handler is no longer attached to the shared client's event, so repeated calls don't pile up subscribers. Running two overlapping requests of the same kind and confirming that each one gets only its own result covers the reason the shared-client comment exists.